The softphone's panels each build their rounded action buttons by hand: the settings tabs, the directory's "add contact" button, the dial panel's redial button, the supervision "add" button. Each one repeats the same steps: look up the label in the language table, apply the rounded style, set colours, and size it from the popup button height and font size. Each panel also assembles the same stacked grid layout row by row. This is tedious, easy to get subtly wrong, and drifts between panels. I want one shared way to declare such a button and such a layout, with the panels looking and behaving as they do now.

Today the settings panel creates two plain Button fields, then loops over them to set Content from Tools.Inst.GetStringDB, Style from the "RoundedButton" resource, and a left margin of 20. Its Resize sets their Height and FontSize from "add_contact_popup_button_height" and "add_contact_popup_button_font_size" scaled by GetZoom. DirectoryPanel, DialPanel and SupervisionPanel do the same per button and also set Background to ColorEdit.Primary and Foreground to ColorEdit.White. All four build GridContent the same way: auto-height rows for the header pieces, a final row that takes the rest, then SetRow and Children.Add for each element. The duplication is the whole problem.

I'll add two small classes next to TextBoxEdit in UIElementEdit. ButtonEdit is a Button subclass that takes a language key and a background brush, and applies the text, style, colours and scaled size in its constructor. GridEdit is a Grid subclass that takes params UIElement rows, gives every row but the last an Auto height and the last a star height, and places each element on its own row. Subclassing fits how TextBoxEdit already works. A static factory would also do, but a subclass lets the fields stay typed and readonly, with no extra call. Margins and alignment differ per panel, so they stay at the call sites. In settings, one shared Thickness assignment replaces the loop. The confirm popup's NewButton call now passes keys rather than resolved strings, so its helper needs the matching adjustment.

The settings tabs had no explicit colours before. ButtonEdit needs a brush, so I'll pass ColorEdit.White. ButtonEdit also forces a white foreground, so I need to check how the RoundedButton style renders that pair and make sure the labels stay readable. Sizing moves from Resize into the constructor, so buttons take the zoom in effect when they are built. If zoom can change while panels already exist, they won't follow. That needs a look before I drop the lines from each Resize. The settings _status text keeps its font size in Resize.

To test, I'd check that GridEdit with two and with three children yields Auto rows plus a final star row, each child on its own index. That matches DialPanel's old Auto, Auto, star layout. I'd also check that a ButtonEdit gets the localized text, the given background and the scaled height and font size.